The media player code carries needless clutter that makes it harder to read. The square-pixel size calculation routes each result through a throwaway local before assigning it. The plugin event wiring casts the active media plugin to IPlugin, with a comment explaining the cast. The update check stores the network test in a local that is used only once. I want these spots simplified so the code reads directly. Behaviour must not change: the same square-pixel sizes, the same log output, handlers attached exactly once per load, and the same update check.

In the aspect-ratio branch, the landscape case computes pixelHeight * aspectRatioWidth / aspectRatioHeight into a double tempWidth and then copies it to squarePixelVideoWidth. The portrait case does the same with tempHeight for squarePixelVideoHeight. The locals add nothing. The arithmetic is evaluated in its operands' own types whether or not it passes through a double local, so assigning the expression straight to the field should give the same value. The one thing to confirm is that squarePixelVideoWidth and squarePixelVideoHeight are doubles, so no narrowing appears. The comment's example still has to hold: 480x640 at 9:16 gives 480x853.33.

_ResetActiveMediaPluginEventHandlers detaches and then reattaches BufferingProgressChanged, PluginUnloaded and DownloadProgressChanged. This prevents duplicate subscriptions when the same plugin serves several playlist items. PluginUnloaded is the only event reached through an ((IPlugin)ActiveMediaPlugin) cast, and a comment justifies it. I plan to subscribe through ActiveMediaPlugin directly and drop the sentence that explains the cast. This is probably valid because the media plugin's declared type inherits from IPlugin, which makes the event reachable without the cast. I still need to check two things before relying on that: that the event is not implemented explicitly on the concrete type, and that no other base interface also declares PluginUnloaded and makes the name ambiguous. The subtraction and the addition have to resolve to the same event, or the detach would stop working and handlers would pile up again. The rest of the comment, about why the detach exists, stays.

The update path assigns NetworkInterface.GetIsNetworkAvailable() to isNetworkAvailable and tests it on the next line. Calling it inline inside the if keeps it at a single call and keeps the same branch. The explanatory comment above it stays as it is. I considered extracting the size calculation into a helper, but that goes beyond a readability tidy-up, so I am keeping the edits local.

Nothing outside this file should need to change. Tests should pin the calculation on both branches: a landscape ratio yields pixelHeight scaled by the ratio with the height unchanged, and a portrait or square ratio keeps pixelWidth, with 480x640 at 9:16 giving 480x853.33. A second test should load several media items on the same plugin and check that BufferingProgressChanged, PluginUnloaded and DownloadProgressChanged each fire one handler invocation per event, not one per load. The log lines with the squarePixelVideoWidth and squarePixelVideoHeight values should also stay identical.